Editing a liquidation formula fails because the edit screen loads the record through a type that no longer matches what the formula data layer returns. Formulas now live in the PRESTACIONFORMULA_TFM table. Opening a formula for editing should load it correctly again.

Right now SeleccionarParaEditar calls _prestacionFormulaBD.Seleccionar with the four keys: liquidation type, benefit type, procedure type and factor code. It stores the result in a PrestacionFormula_MPE local, then wraps it in a PrestacionFormula_M with Modo "U". The new PrestacionFormulaBD reads formulas from PRESTACIONFORMULA_TFM and maps the rows to PrestacionFormula_MFM, as CargarFiltro already does. So Seleccionar probably returns PrestacionFormula_MFM as well, and the local's declared type has to follow it. Casting or converting the MFM object into the old MPE type would only keep a model that no longer matches the table.

Changing only the local's type is enough here if the PrestacionFormula property on PrestacionFormula_M already accepts the MFM type. I still need to check that, along with anything that saves the edited record back. A test should load an existing formula by its four keys and check that the model comes back in mode "U" with FORMULA, FORMULAFUENTE, PRIORIDAD and OBSERVACIONES filled in.